Many source files in the wpos client carry `using` directives for namespaces they no longer reference. The print API class file is one of them. This clutters the headers, hides which dependencies are real, and produces IDE warnings. These dead imports should go, and nothing should change behaviorally.

The print API class, in namespace belbebex.wpos.App.Components.PosPrintUtil.PosPrintClassApi, imports several namespaces that nothing in it probably uses any more. These are belbebex.pos.commons, the VipConsumption.Payment model and View namespaces, belbebex.wpos.controls, and belbebex.wpos.Print.Model. The rest of the header is a different matter: log4net, the cashierdb table namespace, models, utils, the PosPrintUtil print-model namespaces and PosTrade all back real references, so they stay. The same cleanup runs across many other files, which is why this file is part of a broad sweep rather than a targeted fix.

Removing a using is only safe if no type or extension method in the file resolves through it. I still need to check that. Extension methods and types with identical simple names in two namespaces are the easy cases to miss. Dropping a namespace could silently rebind an extension method call to a different method. There is no runtime behavior to test here. The real check is that the whole solution builds cleanly, with no new errors or changed overload resolution.